The Copy button on the evolution page copies a clinical history even when the logged-in user has no permission to insert histories. Such users should be refused with an alert and no new record created, the same way printing is already refused.

Today BtnCopiar_Click goes straight into building its SQL and copying, with no check on who is logged in. The print action already refuses unauthorized users with a startup-script alert, and the existing test in this class covers that for WFHistoria. Copying creates a new history row, so it is effectively an insert and needs the same kind of guard. At the top of the handler I will read Session["UserId"], uppercased and defaulting to an empty string. I will count the rows joining USUARIOS and deusuarios for that user with code 'PS2'. When the count is zero and the user is not ADMIN, the handler registers the alert "El usuario logueado no tiene permiso para insertar historias clínicas." and returns before any of the copy SQL runs.

The test extends the unauthorized-user scenario. It seeds history 714 for patient 704 under form 134 and opens WFEvolucion.aspx as that user. After posting BtnCopiar, it asserts the alert text and that Last(704, 134) still returns 714, which proves no copy was inserted.